The dashboard (client) and the agent (listener) each use their own names for the message codes they exchange, but the shared message-type enum in NetHelper only defines the protocol-level names such as QUERY_ON_CURRENT_STATUS and QUERY_STATUS_RESPONSE. Code on both sides that refers to its own names cannot compile against the shared enum. Both sides need to use their own names while still sending and matching the same numeric codes on the wire.

The enum in the NetHelper namespace currently ends with the QUERY_STATUS_RESPONSE family: QUERY_STATUS_RESPONSE_ACCESS_VERIFICATION_DONE, QUERY_STATUS_RESPONSE_LOCAL_FILE_COPY_DONE and QUERY_STATUS_RESPONSE_ALL_SERVER_TASKS_DONE. Before those come INITIATE_LOCAL_FILE_COPY_VERIFICAION, INITIATE_LOCAL_FILE_COPY, QUERY_ON_CURRENT_STATUS, QUERY_STATUS_RESPONSE and QUERY_STATUS_ERR_RESPONSE. The dashboard probably refers to these as things like MsgGetProgress or MsgServerRunningState. The agent probably reports status as Generic, PublishProgressMessage, FailureMessage and similar. Neither set of names exists in the enum, which is the mismatch.

I'll add the client and agent names as aliases inside the same enum, each, apart from UndefinedNULL, set equal to an existing member. That way the wire values cannot drift apart. I prefer this to renaming the protocol members, which would break every existing caller, and to a separate enum per side, which would need casts and could let the numbers diverge. Several agent names share one value: Generic and PublishProgressMessage both equal QUERY_STATUS_RESPONSE, and ErrorInSolutionContents and FailureMessage both equal QUERY_STATUS_ERR_RESPONSE. That is intended, but it means Enum.ToString and Enum.GetName on those values may return any of the alias names, not the protocol name. Any code that logs or parses names, or that switches over the enum, needs a look. A switch with two case labels that share a value will not compile. UndefinedNULL is given an explicit -1, so it cannot collide with the implicitly numbered members, which start at 0 unless an earlier initializer changes that.

Tests should assert that each alias equals its protocol member numerically. They should also check that a value serialized on one side round-trips to the expected member on the other, and that UndefinedNULL is distinct from every real code.